The schedule grid currently sizes each column to its cell contents. Columns end up uneven and leave empty space beside the grid, or overflow it, depending on the data. The columns should instead stretch to fill the grid's width. After statuses are applied, the grid should show the new row colours and tooltips right away, not leave stale rendering until something forces a repaint.

Right now `AddColumn` gives every text column `AutoSizeMode = AllCells`. Each column's width follows its longest value and header, so the total width seldom matches the grid. `grdSched` is docked to fill, so a wide form leaves a blank strip on the right, and long values push a horizontal scrollbar. I want `grdSched` to use `AutoSizeColumnsMode = Fill` and the columns to inherit it. The per-column `AllCells` setting has to go, because a column's own `AutoSizeMode` overrides the grid-wide mode. I am not setting `DataGridViewAutoSizeColumnMode.Fill` in each `AddColumn` call: putting it once on the grid keeps the column helper simpler and covers any column added later. Fill weights default to equal, which seems fine for now. Very narrow windows may squeeze headers, which is the accepted cost.

The status pass sets `row.DefaultCellStyle.BackColor` on each row and a tooltip on each row's status cell. After that loop I'll call `grdSched.Invalidate()` so the whole grid repaints with the new colours. To test: resize the form and confirm the columns keep spanning the grid width without a horizontal scrollbar. Then run the status update and check that every row shows its colour and the status cell its tooltip without needing to scroll or hover first.